The setup report code does not agree on the names it uses to look up machine-state parameters. This file reads ControllingMeasurementName, MachineStateLimitValue, MachineStateLimitIntraBandValue and MachineStateLimitName. Other parts of the report and the CMM connection code read MaximumLimit/MinimumLimit, ULim/LLim and BinaryValue for the same things. These names need to line up with one set of EMachineStateSetupNames members, so that the report finds the controlling measurement, the upper and lower limits, and the logic state of each machine state. That way the synchronous and asynchronous limit rows print with their values.

In the measurement-limit branch of this report, the Synchronous case does two things. It creates a column-name parameter from the measurement's ControllingMeasurementName entry. For each CLMachineStateLimit it creates a parameter from MachineStateLimitValue, sets Max from that same entry and Min from MachineStateLimitIntraBandValue, then renders the value as "min..max". The Asynchronous case uses the same controlling-measurement lookup and, per limit, reads MachineStateLimitName. Sibling report code and the CMM connection writer use a different naming scheme for the same data. So the machine-state setup names are not consistent across the codebase, and I am settling on ControllingMeasurement, UpperLimit, LowerLimit and LogicState.

I am renaming the lookups rather than adding aliases in the enum. Aliases would keep two names for one parameter, and the drift would come back. The meaning stays the same. The "high" value is the upper limit and the "intra-band" value is the lower limit, so Max and Min still map the same way and the displayed string is still lower..upper, for example "2.5..7.0". The break once cvmCompatible is true and rowOffset exceeds 6 stays exactly as it is. Contents(..., null) still tolerates a missing entry. If either lookup misses, the value string just loses that side, and that is a quiet failure I want a test to catch.

The same renames have to land in the other report page and in the CMM connection writer. After that, any remaining reference to the old enum members needs a search, since the build will flag them. A test should build a small plant with a synchronous and an asynchronous machine-state measurement and render the report to CSV. It should check that the controlling measurement name, the "lower..upper" strings and the logic-state values all appear.